The login check in the Jumia API client locks on a static dictionary whose comment says it keeps one access token per shop account and site. The token actually lives on the shop object. The misleading cache should go, and login checks should stay serialized as they are today.

Right now the login check takes `lock (_shopJumiaDic)`, a static `Dictionary<string, string>` documented as mapping "shop account_site" to an AccessToken. The check itself reads `currentShop.AccessToken`, not the dictionary. As far as I can tell, the dictionary's only job is to be the monitor. Its comment and type suggest a per-site token cache that readers might trust or try to extend, so I want to confirm nothing else in the file reads or writes it before dropping it. If something does, removing it will not compile.

I'll replace it with a plain private static readonly object used only for locking, and reword the comment to say just that. I could turn it into real per-shop locks, since the keying comment hints at that. But that would change concurrency behaviour, and the existing comment only promises that two callers for the same shop do not both log in. So I keep a single global lock, and semantics stay identical. A test should run concurrent callers for one shop with an empty AccessToken and pin down that exactly one login happens.